Two UI animation problems need fixing. The sixth preloaded clip slot in UIMovement is meant to hold the paper move-in animation, but it loads the move-out one, so paper panels never animate in. Separately, UIMoveOut takes its starting point from the wrong coordinate space, so panels whose parent is offset slide along the wrong path.

The loading coroutine fills m_animationChips with Resources.Load calls. Slot 5 currently loads "Animations/UI_MoveOut_Paper", yet the slot is meant to be the paper move-in clip. Whatever plays index 5 therefore runs the exit animation where an entrance is expected. I fix only that path string. I don't reorder or rename the other slots, because anything indexing the array probably depends on its current order. I should still confirm that a clip named UI_MoveIn_Paper exists under Resources/Animations. Otherwise the load returns null and the failure only shows when the clip is played.

UIMoveOut reads go.transform.localPosition into m_Pos and then computes X and Y from it. If the target coordinates are built in world space, starting from parent-relative coordinates breaks whenever the parent is not at the origin. I switch the read to transform.position. The rest of UIMoveOut, and any matching move-in method, still need checking to make sure they set or tween position in the same space, or the panel will jump. A test should move a panel whose parent is offset and check it starts from where it sits on screen. It should also check that slot 5 holds the move-in clip.